A serial port object created with the default constructor cannot be opened as-is. Its default stop bits setting is one the port configuration rejects, so every caller must remember to set stop bits before calling Open. The default should work out of the box.

The default constructor sets _isOpen to false, Parity to None, DataBits to 8 and StopBits to StopBits.None, then calls InitSetting. When the port is opened, the DCB setup maps StopBits to the native constant. It handles One, OnePointFive and probably Two, and it rejects None. A comment there admits the trap: the constructor's default is the one value Open refuses, so callers must override it first. The natural fix is to default to StopBits.One, which matches the 8-N-1 that Parity.None and DataBits 8 already suggest.

I could instead teach the DCB code to treat None as one stop bit. That would quietly accept a value that isn't meaningful, so I'll keep the rejection and correct the default. The comment then only needs to say that None is rejected. A test should construct the object, check that StopBits is One, and confirm that explicitly setting None is still refused at Open.